The upgrade shop's armor, speed and booster percentage labels can show long float noise (something like "52.499996%") instead of a clean "52.5%" after a staged step. The labels should read as short, tidy percentages, as players and the shop tests expect.

The shop divides each staged value by its max, stores the result in the gauge's value, then multiplies by 100 and calls a bare ToString() for the label. An exact case like 100 of 200 prints "50%" with no trouble. A step such as 210 of 400 gives 0.525 as a float, and multiplying by 100 does not land exactly on 52.5. On a runtime whose default float formatting is shortest round-trip, this prints the stray digits. Older Mono-style formatting rounded to about seven significant digits and hid them.

The smallest fix is to ask for "G7" explicitly on all three labels. That keeps the same text wherever seven-digit rounding was already the default. I prefer it to a fixed format like "F1", which would turn "50%" into "50.0%". I also prefer it to reworking the math in integers, because the gauge value must stay a float. The slider math itself is unchanged. A test should check that 50% and 52.5% appear exactly after one Add step.